When a run finishes, the finish options in the Zennelor settings should take effect: go to the target finish temperature and wait for it to settle, then turn off the heaters. They must run in the order the run's description lists them.

The description builder lists the finish actions: go to TargetTemperatureAtFinish when ApplyGoToTemperatureAtFinish is set, then turn off heaters when TurnOffHeatersAtFinish is set. I want one place that carries out those actions in that same order, so what the user reads matches what happens. GoToTemperature probably blocks until the settle band is reached. Calling it first means the heaters are switched off only after the settle, not before it. StopTemperatureControl then handles the shutdown. Each flag is checked on its own, so either action can run alone, and with both off nothing happens.

I keep this as a private helper next to ApplySettings, not spread through the finish path. The finish path still has to call it, and I need to check where the run ends. A test should pin down that each flag is respected, that with both set GoToTemperature gets the configured target, and that it is called before StopTemperatureControl.